The IPC format check in the request-form checks fails to build. The `VariousItem` result type now records occurrence positions as a list of ints instead of one int, so this check has to follow suit. Its findings should still report position 0 with the same message.

CheckIpcFormat matches each entry of r.国際特許分類 against the pattern ^.{1,4}　/. For every entry that fails, it builds a global::EVNELOR.VariousItem and passes a bare 0 as the first argument. VariousItem's constructor now takes a list of occurrence positions in that slot. The new TypoUserDefined code passes either serching.aoc(item.Item) or new List<int> { 0 }. So a plain int no longer fits.

The least intrusive fix is to wrap the same 0 in a one-element List<int>. That matches how TypoUserDefined.SearchAt reports whole-text findings with no real position. I considered computing an actual offset, but this check works on a request form, not on paragraphs, so it has nothing meaningful to compute from. Text, message, Possibility.Normal and the null info stay exactly as they are. Other places that still pass a single int to VariousItem probably need the same treatment, and I still need to search for them. A test should check that a malformed IPC yields one item whose positions are exactly [0], and that a well-formed IPC yields none.